Custom command 129 reads its target-user file from the shared c:\windows\temp folder, not from the service's own directory where its other files live. It should read the file only from the service directory. Two smaller issues should also go: a failed heartbeat write can leave LastSystemOff.txt open, and a timer tick can fire while stopping saves users.

Right now the heartbeat writer opens a StreamWriter on currentPath + "LastSystemOff.txt", writes the timestamp and calls Close. If WriteLine throws, the writer is never closed and the handle stays open until finalization. Wrapping the writer in a using block disposes it on every path, and the event-log entry and return stay as they are. In OnStop the code calls MyUser.WriteUserInfo(users) and users.Clear() and only then stops timer1. A tick in that window could change users while they are being saved, or after they are cleared. So I stop the timer first.

Command 129 builds its FileInfo from the hard-coded "c:\\windows\\temp\\targetuser.txt". I switch it to getCurrentPath() + "targetuser.txt", the same base path the heartbeat file uses, instead of adding a new setting. The test should write a file to the temp folder and confirm that the daily limit stays at 120. It should then write the file in the service directory and confirm that the new limit applies and is logged. Both files need deleting afterwards.